When a search run fails, for example because the profile URL is empty, the form still shows the titles and the count from the previous successful run. Anyone looking at the results after a failure can mistake the old list for the output of the run that just failed. A failed run should leave the results box empty and the count at 0, the same as a run that found nothing. The existing form test should also cover this case: one successful run, then a failing run, then a check that nothing stale remains.

The completion handler calls WorkerCompleted on every completion, including errors and cancellation. WorkerCompleted reads whatever m_resultList holds. VerifyAndSetup already builds a fresh SearchAction for each run, but it never resets m_resultList. As a result, a run that fails before WorkerExecute assigns the list leaves the previous run's list in place, and WorkerCompleted renders it again. The fix is to set m_resultList to a new ArrayList in VerifyAndSetup, next to the new SearchAction, so each run starts from an empty list. I prefer this to clearing the list in the error branch of the completion handler. Resetting at setup covers errors, cancellation and any other early exit in one place, and it matches how the page counter is already reset. I also need to update the comments on the completion handler and on VerifyAndSetup so they no longer describe carry-over from the last WorkerExecute.

For the test, I will reuse the existing success scenario and then run again with ProfileURL set to "" and doPopulateForm called. The failed run pops up a message box titled "Error", which would block the DoEvents wait loop. I will pull the click-and-wait logic into a helper that also runs a Timer. On each tick, the Timer closes any open form whose Text is "Error", and the helper iterates over a copy of Application.OpenForms so that closing a form doesn't alter the collection mid-loop. The helper waits up to 30 seconds for resultLabel to reach the expected value and then asserts it.

After the failed run, the test should check that resultLabel reads "Failed", TextResults is empty, and countlabel shows "0".